In the friend window, the Facebook friend list never appears when there are no online states to query. The list is only drawn after a state reply arrives. The "around" players tab can also hold a null list when the reply has no data. Both tabs should always draw reliably, even with empty data.

Right now the friend-list method calls isRequestFriend, builds friendData, and sends sevOnLineStateRequest only when onLineStateQuery is non-null and has entries. RefreshFaceBook runs only when the state reply raises the state-update event. So when the query list is null or empty, no request is sent, no event fires, and the list stays blank. The simplest fix is to call RefreshFaceBook directly in the else branch. I'll also update the comment so it no longer says the reply is the only trigger. I could always fire the request, even an empty one, but that relies on the server answering an empty query, which I'd rather not assume.

Separately, the around-list handler stores plData straight into arounddata, and its comment says plData may be null. I'll store an empty List<User> instead, so RefreshAround and later tab visits never see null. A test should check that an empty query set draws the list straight away and that a null around-reply leaves an empty list.